The test for reloading without the older photo uses the same school name and subject codes as data other tests in the suite probably also use. Because the tests share the office depository folder and the PicSure database, that overlap can let one test's files or subjects leak into another's results. The test should use identifiers of its own so its outcome depends only on its own setup.

The test builds a job for "Walnut School" with subjects keyed by "W3026". It writes W3026.1.zip into OfficeDepository.Folder with photo 601 and loads it. It then deletes that file and writes W3026.2.zip holding photo 602 for W1 and an unmarked photo 603 for W2, and reloads. It asserts that the second message reports one photo and that the subject photo keys come out as 602, 0, 0. Both the session-file lookup and the database query depend on those names. If another test also uses W3026 or Walnut School, which still needs a look, LoadSessionFiles("W3026") may pick up a stray zip, or the subjects may not match. The message count or key sequence could then drift depending on test order.

I'd rather not add extra cleanup between tests. The simplest fix that keeps the test's meaning is to give it its own identifiers: "Poplar School", session key P5026, and subject codes P1 and P2, used the same way throughout. Photo numbers, timestamps, the empty Marks on the unmarked shot, and both assertions stay exactly as they are. The test should still show that only the newer marked photo survives the reload and that a photo neither selected nor printed is left out. Before settling on the new names, I should check that no other test already uses P5026 or Poplar School.